The main window's start-up is fragile. The default path is worked out from the first "bin" that appears anywhere in the base directory, so a parent folder whose name contains "bin" puts it at the wrong level, and a base directory with no "bin" makes start-up fail partway. With no printers installed, start-up also fails, because it takes the first printer unconditionally. Separately, launching an external program captures its output, which nothing reads, so a chatty child process can hang. The window should start cleanly in all of these cases, and launched programs should run without stalling.

Today the constructor takes AppDomain.CurrentDomain.BaseDirectory, calls IndexOf("bin") and cuts the string there to get DefaultPath, which is also the base for the image/ cursor files. IndexOf matches "bin" anywhere, even inside a folder name such as "cabinet" or "binaries" that comes before the real output folder. If "bin" is missing altogether it returns -1 and Substring throws, so the window is left only partly set up.

I want the folder that holds the last real bin folder. Searching for "\bin\" with LastIndexOf needs the whole path segment and picks the deepest one, which is the output folder even when an outer folder is also called bin. I keep the string up to and including the separator at nx, so the path still ends in a backslash and "image/..." appends the same way it does now. When there is no match I fall back to the base directory itself, which already ends in a separator. I could split on Path.DirectorySeparatorChar and walk the segments, but that is more code than this one lookup needs. This assumes Windows backslashes. A path whose only bin is the last segment without a trailing separator is not a concern, because BaseDirectory ends with a separator. The FileStreams are still never closed. That is a separate problem, and I only rewrite the comment so it describes the new path rule.

For printers, InstalledPrinters[0] throws when the collection is empty, and PrinterList.SelectedIndex = 0 is never reached. I guard both lines with a Count > 0 check, so printerName keeps whatever it held before and the list has no selection. The rest of the setup, including rfidProperty.inText and the chain of preferred-printer checks, then still runs. Code that uses printerName later probably needs a look to see how it handles an empty or unset name.

In OpenExe, standard output and standard error are redirected but nothing reads them, so a child that writes more than the pipe buffer blocks. Reading the streams asynchronously would also fix that, but nobody uses the output, so I stop redirecting. UseShellExecute stays false and WindowStyle stays Hidden.

For tests, I want to compute DefaultPath for a base like C:\cabinet\app\bin\Debug\ and expect C:\cabinet\app\. For C:\x\bin\y\bin\Release\ I expect C:\x\bin\y\. For C:\app\ I expect it unchanged. I also want to check that construction with no printers leaves SelectedIndex at -1 and does not throw, and that an executable which writes a lot of output still finishes.